SettingsExporter has grown several save helpers with inconsistent, mostly Polish names (MergeDocuments, MergeDokumentu, Wydz_ZapisCzterech, ZapiszKliszeDzialka, SaverMergeWyjscie, Do_zapisu_pdf). Each form calls a different one for the same job, so the code is hard to follow. Every form should write its finished PDF through one clearly named save routine.

In this form, once all pages are built, the finished document is written with SettingsExporter.MergeDocuments. It gets the output document, a path built from the source directory, string 43462, the source base name, OutputFileSuffix and string 43468, and the optimisation flag from ChB_Optymalizacja. The comment says this path must match the one opened below. The other forms do the same thing through their own differently named helpers. I am pointing this call, and the ones in the sibling forms, at the single SaveDocument. I am not adding another wrapper around the old names, because that would only add one more alias.

I keep the path expression and the arguments exactly as they are, so the file still lands where the later open expects it. One open point is whether SaveDocument accepts every document type the callers pass, including the Merger object in Wydzielacz2. It probably needs overloads. I also still need to check that the optimisation flag is applied the same way the old helpers applied it. A test should save a sample document with the flag both on and off and confirm the file appears at the expected path.